In the bedroom and yard runs, animated props (toys set off by camera distance, z distance, time, a trigger area or a low bump) only show up in one rare section type. The level wall likewise lives in a section of its own. Sections are switched off from a marker at the far end of every straight piece, not where it matters: corners the run never reaches after turning the other way at a T. The bedroom backdrop is also static. Props should appear throughout the run, the level wall should sit among ordinary walls, unseen corner branches should be switched off, and the bedroom should feel alive.

Right now `Register` builds the Bedroom from HalfWallStraight, WallStraight, PropStraight, CurveStraight and LevelWallStraight, and the Yard from PuddleStraight, HalfWallStraight and WallStraight. Every straight goes through `Straight`, which adds a connector, a `Disabler` and a power-up spawn point. `Disabler` puts a "FarEnd" child at z = Half with the "section_end" look and a `SectionDisabler` aimed at the section root. The props, one per `PropTrigger.TriggerType`, plus the obstacle spawner and the removable trap, are all packed into `PropStraight`. So a player only meets props when that one piece comes up. The level wall is likewise isolated in `LevelWallStraight`.

The disabler is tied to the wrong thing. A far-end marker on every straight switches the section off as soon as the run goes past it. That has little to do with the case that needs handling: a turn section on the branch of a T the pet did not take. That corner never comes into play, and it should be dropped once the camera stops seeing it. I believe the per-straight marker also probably gets in the way of props playing again when a section comes back, but I still need to check how `SectionDisabler` and the mover's recycling interact.

My plan is to move the props loop into its own `Props(section)` helper and call it from `Straight`. Every straight in both levels then carries the full set of triggered toys. What was left of `PropStraight` becomes `ObstacleStraight`: food, the obstacle spawner with its side-lane spots, and the trap behind a `RemovalTrigger`. I'm dropping `Disabler` entirely. Instead I'll put the `SectionDisabler` on the CornerWall that `TurnSection` already builds, and extend the comment there to say why. That wall only ends up behind the camera when the run turned the other way at a T before reaching this corner. I could have kept a separate marker on turn sections, but the wall is already a visible object at the right spot, so reusing it means one less child. `LevelWallStraight` goes away. Its LevelWall block moves into `WallStraight`, and the Bedroom list takes HalfWallStraight in its slot. The Yard list gains a second PuddleStraight, probably to make puddles come up more often.

There are edge cases in the props placement. The props sit at x = ±3 and z = -6 + i*3, outside the lanes. The trigger-area box spans the lane, and the collision-component box is a low 0.2 bump in the middle. These now share space with every other straight's blocks, so I need to check that no wall, glue or table lands on a prop, and that the CollisionComponent bump does not trip a pet that is meant to run over it. The extra LevelWall in `WallStraight` goes into the right-hand lane at a different z from the old one, so I should check that it doesn't close off that lane together with the existing Wall block.

In this file, the `BedroomWallPlacer` setup also gets a ceiling fan spinning about `Vector3.up` and a fish tank using `WaterScrollOffset`. Both components and both looks ("ceiling_fan", "fish_tank_water") have to exist elsewhere, and that still needs a look. The test helper `Steer` gains a predicate overload, so tests can steer toward things other than tagged obstacles.

A test should start a run and pin down several things. Props fire and fire again on later straights. The obstacle spawner and the trap's removal trigger still work in `ObstacleStraight`. A turn section on the branch not taken switches itself off once its CornerWall leaves view, while sections on the path taken stay active. The bedroom wall placer's active wall keeps moving as expected.